In GetIDEOption, the local that holds the looked-up option is called `o`. The name says nothing about what the variable holds, and it reads poorly beside the surrounding comparisons and the null check. Give it a descriptive name so the method is easier to read and maintain. The method must behave exactly as it does today for every kind of option name.

GetIDEOption resolves an option name in one of four ways. The IsDelphiDotNet constant yields a boolean comparison of the project personality. The BDSDIR constant yields the service's RootDirectory. A name with a leading '!' is looked up in the environment options with the prefix stripped. Anything else goes to the project options. Each branch assigns to a single `object o`. The method returns null if that is null, otherwise its ToString(). The one-letter name is the whole problem: when reading the null check and the ToString call, it is not obvious that this is the resolved option value.

I'll rename it to `optionValue` everywhere it appears and touch nothing else. I'm leaving the mixed tab/space indentation, the odd `else if` layout and the Equals versus == inconsistency alone. Fixing those would blur what is meant to be a pure rename. Since the variable is local, nothing outside the method is affected. No new test is needed, though any existing coverage of the four branches should keep passing.